The code-behind for the Difference results view still carries a doc comment written in Chinese, while the rest of the codebase is in English, and its scroll handler spells out an event-args type by full namespace for no reason. Tidy both so the file reads consistently for English-speaking maintainers.

The Difference user control's class summary is the stock designer comment in Chinese, which stands out in a project whose other comments are English. I want it to say "Interaction logic for Difference.xaml", the usual wording for a XAML code-behind. Separately, OnScrollChanged declares its parameter as System.Windows.Controls.ScrollChangedEventArgs even though the file already has a using directive for System.Windows.Controls, so the short name ScrollChangedEventArgs resolves to the same type.

This is purely cosmetic. The handler's signature keeps the same parameter type, so the XAML wiring that probably attaches it to tbxLeft and the other text box still binds. The body, which copies both scroll offsets to the other box and relies on the second ScrollChanged finding them already equal, stays untouched. There is no behaviour to test beyond confirming the project still builds and that scrolling either box still keeps the two in step.